When the main music panel is closed and opened again, its role preview is never cleaned up. The old render camera, texture and models stay behind, so the scene fills with extra cameras and idle models. When two previews exist at once, each camera can also see the other's models. Each preview should own its camera and models, keep them apart from every other preview, and free them all when its panel goes away.

Today UIRenderManager.CreateIt puts every render object under one shared _renderRoot and adds it to _renderObjList, and nothing ever removes it. UIRenderUnit's idle holder is parented to _camRoot.parent, which today is that shared root. So every unit's models sit at the same place, and any camera can pick up another unit's models. When MusicMainPanel is destroyed, its unit's camera, RenderTexture and models are never freed. I'll give each unit a holder of its own, offset 1000 along z for each new unit, and parent the camera there. The idle root follows automatically because it already uses _camRoot.parent. I'll add a release method on the manager that takes the object out of the list and destroys the camera's parent holder and the texture. This comment needs updating.

In UIRenderUnit I only need a ReleaseIt that hands its _uiRenderObj to the manager. The panel's OnDestroy then calls it, with a null check in case the unit was never made. The test should release and reshow the panel and confirm there is exactly one UIRenderCamera and one idle role. It should also build a second unit and check that its _idleRoot sits at a different z from the first.